Every BLL class in Maticsoft carries its own private copy of the same DataTable-to-list loop, and each DAL class repeats the same list, lookup and mapping boilerplate. The Coupon business class should reuse the shared data-layer conversion instead, so row mapping lives in one place and the copies cannot drift apart.

Today the Coupon BLL's GetList1 and GetModelList both call a private DataTableToList that walks dt.Rows and calls dal.DataRowToModel on each row. The DAL Coupon is moving onto a generic base class, DALBase<Model.Coupon, string>. Once that happens, DataRowToModel becomes a protected override and the BLL can no longer call it. The base class probably exposes a public DataTableToList, because the DAL's own SearchCoupon uses it. So the BLL helper has to go, and both methods should call dal.DataTableToList directly. I'd rather do that than widen DataRowToModel back to public, since it keeps the mapping logic inside the data layer.

GetList(strWhere) and GetList(PageSize, PageIndex, strWhere) now come from the base class. I still need to check that they build the same SQL, including the top-N paging and the where handling. The Partner and UserInfo BLLs need the same edit. A test should confirm that GetModelList on an empty table returns an empty list and that the row mapping is unchanged.